The AIFF/WAVE metadata conversion code compares booleans against a local variable that is just set to true. In AiffToWave, checks like `loop_end_set == done` compare against `done`, and WaveToAiff does the same with its sustain and release loop flags. This makes plain conditions read like a separate state check, when nothing ever changes `done`. The conditions should be rewritten to test the flags directly, with the same behavior when loop markers are converted, so readers don't have to trace what `done` means.

In AiffToWave, the method declares `bool done = true` at the top and never assigns it again. The loop-marker search compares `loop_begin_set == true && loop_end_set == done`, both to break out of the marker scan and to decide whether a loop gets written. The sustain-loop and release-loop sections each do this twice. WaveToAiff has its own `done`, used as `sustain_loop_set == done && release_loop_set == done` to end the scan. Since `done` is always true, each of these is just a plain boolean conjunction. The name `done` suggests a progress flag that something else might change, so the reader has to check that nothing does.

I'll delete both `done` locals and write the conditions as `loop_begin_set && loop_end_set` and `sustain_loop_set && release_loop_set`. I'll also drop the `== true` on `loop_begin_set`, so every check reads the same way. Lifting `done` to a named constant would keep the same noise, so removing it is the cleaner choice. The same cleanup goes into the other spots that do this: Validate's `isValidType`, the converter's `flag`, and the wave format's `isTrue` and `propTrue` in ContainsData and GetAsGenericMetadataFormat.

Behavior must not change. A half-defined loop, where only one of the two marker ids resolves, is still dropped. The marker scan still stops as soon as both ends are found. Tests should convert AIFF with both loop markers present, with only one present, and with none, and check the sampler chunk in each case. They should also convert WAVE to AIFF with sustain and release loops and check the AIFF marker output.